The native std placeholder structs for vectors and checked iterators carry opaque names: gh, gz, cb, cc, gi and gy. Code that walks the route, the sections or the entries has to look up each layout to know what a pointer means. Give them names that say what they hold, so the helpers that use them read plainly.

Each of these empty structs in namespace std has a fixed size. The vectors are 24 bytes, laid out as ElementCell, and the iterators are 8 bytes, with the container at offset 0 and the pointer at offset 4. The summaries already say gh holds 8-byte way point holders and gz holds 4-byte CStrings. GetEntryBegin and GetEntryEnd fill a cb, and GetSectionBegin and GetSectionEnd fill a cc. So I rename by role: WayPointVector, StringVector, EntryIterator, SectionIterator, WayPointIterator and StringIterator. The StructLayout sizes and the NativeCppClass attributes stay exactly as they are, because only the names are wrong.

I considered one generic iterator struct, but the separate types keep the helper signatures distinct, so I keep them apart. Every reference across the project has to change with this, for example ClearRoute's std.WayPointVector* and the iterator helpers. The same clean-up covers the holder structs (cl to ReportWayPointHolder, and the rest) and ATL.cf to CStringT. No behaviour changes, so a clean build plus the existing route and section tests should be enough to confirm it.